The camera-bounds setup in CameraZoom computes the background edges with inconsistent style. Some edge calculations wrap the sprite width or height in a `(float)` cast, and the neighbouring lines that compute the same kind of value do not. The cast reads as if a conversion were needed, but it changes nothing. The maintainer wants the calculations tidied to one uniform form so the method is easier to read, with no change to camera behaviour.

The bounds method gets vertExtent from the main camera's orthographicSize and horzExtent from the screen aspect. It then derives the left, right, bottom and top limits from the background sprite's bounds.size scaled by transform.localScale. BordeIzquierdo and BordeInferior use bounds.size.x/y directly. BordeIzquierdoReal, BordeDerecho, BordeDerechoReal and BordeSuperior cast the same component to float first. In Unity, bounds.size is a Vector3 whose components are already float, and localScale components are float too, so the cast is a no-op. The division by the integer literal 2 also stays floating-point either way. That makes the inconsistency purely cosmetic and suggests a precision worry that does not exist.

I'm dropping the redundant casts so all six edge calculations match. I'm keeping the existing parenthesisation and operation order, because rearranging it could make a later reader wonder whether the meaning shifted. I'm not pulling the repeated width and height product into a local variable. That would be a reasonable cleanup, but it goes beyond removing noise. Nothing else needs to change. Any test should simply confirm that the computed borders for a given sprite size, scale and screen aspect are identical before and after, for example that BordeDerechoReal equals half the scaled width and BordeIzquierdoReal its negative.